The helpers that decide what a box selection holds carry their explanations as plain comments, so the editor's tooltips and completion never show them, unlike documented APIs elsewhere in the project. The same helpers also quietly answer "not selected" when handed a null vertex, edge or element, or when the selection rays and side normals were never set up. That hides caller mistakes behind empty selections. These notes should show up as proper API documentation, and misuse of the selection helpers should fail loudly where it happens instead of returning false.

FrustumUtil keeps the four corner rays of the dragged box in rays and the inward side normals in frustum. Inside tests a point against each side with a dot product and fails on anything at or below zero. Every entry point has its own early exit. ApplyMatrix returns if rays is null. PointInFrustum, LineInFrustum and ElementInFrustum return false for a null argument. Inside returns false if either array is null. SideNormals hands back four zero normals when given null or fewer than four rays. Each of those paths turns a setup or calling error into "outside the box", which from the user's side looks like a selection that just missed.

I'm dropping those guards rather than adding logging to them. A null mesh part or an unset frustum is a bug in the caller, and the resulting exception points straight at it. The real empty-selection case needs no guard, because the degenerate box is still handled by the maths. A box with no width or height gives zero normals, the dot product is then zero, and the existing <= 0f test rejects every point. So the note that such a box holds nothing stays true. ElementInFrustum keeps its check for an element with no faces, since that is a valid element rather than misuse.

Some things behave differently afterwards. SideNormals now indexes up to rays[3] unconditionally, so a short array throws instead of yielding zero normals. Inside and ApplyMatrix throw if called before rays and frustum are assigned. The call sites that build the selection and then run these tests still need a look, to confirm they always set rays and frustum first and never pass nulls. In the same pass I'm turning the explanatory comments here into XML summary docs, keeping the wording, to match the other files getting the same treatment.

A test should pin down that a point strictly inside a box is accepted and one on or beyond a side is rejected. It should check that a zero-width box selects nothing, and that ElementInFrustum is false for an element with no faces. It should also check that calling the tests with rays or frustum unset now raises an exception rather than returning false.